The service needs to read the small INI file that the add-in leaves in each user's EmailSec folder. That file holds subscriber and computer identifiers, including the computer OID used for reports. Today nothing in the service names that file, its section or its keys, so the service cannot look up these values.

AddInSettings holds the add-in's behaviour flags, such as _usePMForNetworkAndAnalysis and _autoApproveSafeSender. It does not describe the INI file the add-in writes into the user's EmailSec folder. Code that needs the subscriber UID/OID or the computer UID/OID, including the OID for reports, would have to hard-code the file name, section and key strings. I'd rather declare them once as public constants on AddInSettings: the file name EmailSec.ini, the section EmailSec, and the five keys. Callers can then pass them to INIFile.INIReadValue.

I'm keeping plain strings rather than an enum or a settings object because INIReadValue takes strings. The key spellings have to match what the add-in writes exactly. INIFile compares section and key names without regard to case, but the constants should still use the add-in's exact casing. A missing file, section or key already falls back to the caller's default value. Callers probably still need to choose a sensible default for absent identifiers, and that needs a look where the values are used. A test could write an INI file with this section and these keys and check that each value reads back.